The audit-stamp members of the property enumerations are named differently in every entity. ProjectBudgetAmtProperty uses DtASDate, TmASTime, SAsUserId and SAsOrgId. Other entities use AuditDate/AuditUser, AuditStampDate/AuditStampUserID, or the raw column names such as dtASDate. Anyone who sorts or filters on the audit date, time, user or org has to look up the spelling for each entity. The four audit-stamp members should have one uniform name across all property enums, and the data-access code should keep mapping them to the same columns and parameter values as it does now.

In this data-access class, the ProjectBudgetAmtProperty switch maps four members to the columns dtASDate, tmASTime, sASUserId and sASOrgId. The parameter-building switch fills each parameter from queryDHO.AuditStamp: Date and Time as DbType.DateTime, UserId and OrgId as DbType.String. For the two strings, Size is set from the string's current length. The names DtASDate, TmASTime, SAsUserId and SAsOrgId copy the column prefixes with odd casing, and the sibling entities each picked their own scheme. Together these mean there is no single vocabulary for the audit stamp.

I am settling on AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId. Each name follows the DHO's AuditStamp property path. That reads better than the column-style names, and it is uniform in a way that AuditStampDate and AuditStampUserID were not, since those differed on ID versus Id. The enum itself probably lives in a separate file, and renaming it there is what forces every switch to change. So I am renaming the members and not adding aliases. The old names should disappear, and any caller still using them should break at compile time rather than drift. The same rename is needed in the CustShp, AccountBudget, Account and VenMemo mappers and in any other file that references the old members. I still need to check for string-based uses such as serialized sort orders or reflection on enum names, because those would not be caught by the compiler.

The behaviour must stay identical. Column names, DbTypes and values do not change. The existing quirk also stays: a null UserId or OrgId throws when Size is computed, and the comment about it remains. A test should pin down that each renamed member still maps to the same column string. It should also check that the parameters built for these members carry the expected DbType and value from AuditStamp.